The login list rows truncate long names, hosts and email addresses with a rounding helper that has an unclear name, DTBK on YUv.eU2, which is aliased here as MathUtil. The same helper is used across the codebase for min, max, clamp, round, floor and ceiling, which makes the layout code hard to read and check. These rows should use the shared, readably named number helpers instead. The truncation behaviour must stay exactly the same: round the overflow up to whole characters, so that truncated text still fits within the maximum width.

This file truncates three labels in a login row: the name, the host and the email. Each one estimates an average character width from the label's current width and text length. It then divides the overflow, the label width minus maxWidth, by that estimate, rounds the result through MathUtil.DTBK and drops that many characters. The name and host pass the result to TextUtil.Truncate. The email subtracts three more characters for the suffix and calls Substring directly. MathUtil is only a using alias for YUv.eU2, whose method names say nothing about what they do. Other callers of the same class are moving to global::Shared.Numerics.NumberExtensions, with named methods such as Ceiling, Floor, Round, Min and Clamp.

The smallest change here is to retarget the alias rather than remove it. Most other files spell out the fully qualified name at each call, but this file already has the alias, so keeping the name MathUtil means each call site only swaps DTBK for Ceiling. I use global:: in the alias so that resolution inside namespace EMj cannot pick up a different Shared namespace. The mapping from DTBK to Ceiling rests on DTBK rounding up, which a neighbouring comment also assumes ("if DTBK rounds up"). It matters because rounding down would keep one character too many, and the label would still overflow.

A test should use a fractional overflow, for example an excess of 55 px at 10 px per character. The expected result is that six characters are dropped, not five, for the name and host paths. The email path should end up at length minus six minus three. The existing examples in the comments, such as 250/190/25 and 300/200/30, should still hold. The email path can still produce a negative Substring length on very long addresses. That needs its own fix and does not belong in this rename. Any remaining YUv.eU2 uses elsewhere still need a look.